Yahtzee tables cannot be opened in the player scene yet. Roulette and Blackjack are registered with their seat types, place numbers and table art, but "EVRONIAYahtzee" has no entry, so a Yahtzee game finds no seats and no built table. Register Yahtzee the same way. A table seats one to three players. My own box holds five selectable dice and one throw button per seat. Each other seat gets a box of dice with locks. A score table holds the thirteen categories with a column per seat. The Yahtzee components must then find every reference they expect when the scene is played.

The scene is assembled from registries keyed by game name. s_seats maps a name to the pair of place types, mine and other. s_places lists the place numbers. s_tableArt holds a builder that creates the GameObjects and wires the serialized fields of the table's components. Roulette also adds parts and a module. Blackjack registers a seat pair and a builder, blackjackTable. Nothing is registered under "EVRONIAYahtzee", so nothing builds a Yahtzee table, and its components would probably have null references the first time they touch their dice or score rows.

I follow the Blackjack pattern rather than inventing a separate path. The seat pair is EVRONIAYahtzeePlaceMy for my seat and EVRONIAYahtzeePlace for the others. Places are 1, 2 and 3, since a table has at most three seats. The table art is a new builder function. It uses the same helpers as the other tables: child to create a named child with a component, fill to give the remaining fields defaults, and set to assign the private arrays by field name.

The builder follows the layout. BoxMy holds an EVRONIAYahtzeeBoxMy with five dice, five animators and one throw button per seat, so three. The dice are Toggles, because the player picks which ones to keep. A Toggle needs a graphic to show its face, so a small helper adds an Image and assigns it to toggle.image. Box1 and Box2 are the other seats in turn order after mine. Each holds an EVRONIAYahtzeeBoxOther with five dice Images, five lock GameObjects and five animators. ScoreTable holds three total Texts plus one EVRONIAYahtzeeCombination row per entry in VELDETOYahtzee.COMBINATIONS. Using that array, not a hard-coded thirteen, keeps the row count and the row names tied to the game's own category list. Each row gets three score Texts, three take Buttons, a Text under each button, a button-effect Image added onto each button, and three back Images. The row's fields appear to be public, so I assign them directly; the box fields go through set.

Child names are numbered from the parent's current childCount as the array is built. That only needs to give unique, readable names. Nothing should look up these children by name afterwards, because the references are wired straight into the fields. This still needs a check against how the Yahtzee components find their children.

Edge cases matter. The table is always built with three columns and two other boxes, even when fewer seats are taken. The game code must hide or ignore unused columns rather than expect the arrays to match the player count. Adding an Image to a button that already has one would fail in Unity. The button is created here by child, so I need to confirm that child does not already attach a graphic for a Button type. Since fill runs before the explicit set calls, the explicit values must win. I should check that fill only writes fields that are still unset, or at least does not run again afterwards.

A test should build the Yahtzee table and check the arrays and references. It should confirm every field named here is non-null, with five dice, animators and locks per box, three throw buttons, three totals, and one row per category, each with three of every element. Every die toggle should have its image set. A scene run of "EVRONIAYahtzee" should also resolve seats for places 1 to 3 without missing references.